When the map synchronization meets a new device whose type cannot be converted, the whole update fails with a null reference error, and the remaining devices are never processed. Such devices should be logged and skipped, the same way device creation already handles them.

In the update loop, when no existing device matches (deviceFound is null), the code calls DeviceBOFactory.Create(device) and immediately sets ListParentID on the result. The factory returns null for a device type it cannot convert, so that assignment throws. The existing comment says outright that CreateDevices has a null check here and this path does not. One bad device then aborts processing of every device after it in the loop.

I'll follow CreateDevices: check for null right after the factory call, log an error with the device's Id, Name and DeviceType through LOGGER.ErrorFormat, and continue to the next device. I won't make the factory throw, because CreateDevices probably already depends on the null return. The old comment describes the missing check, so I'll rewrite it. A test should feed an unconvertible device next to a valid new one and check that the error is logged, that the bad device is not created, and that the valid device is still created with its parent ids.